The obsolete wrapper classes in MIROZO.OpenNURBS and MIROZO.Rhino (OnCurveProxy, OnSurfaceProxy, the mesh topology vertex/edge/face wrappers, OnMeshPart, OnBox, OnPlane, OnBrepVertex and many others) are each declared in one place as a single complete class. Because of that, no one can add members to these wrappers from another source file without editing the big existing files. We want each of these wrapper types to be open for extension from other files in the same assembly. Their names, base classes, interfaces, Obsolete attributes and behaviour should stay exactly as they are for current callers.

Right now each wrapper, for example OnCurveProxy : OnCurve, IOnCurveProxy or OnMeshTopologyVertex : IOnMeshTopologyVertex, IDisposable, is a plain public class. It holds internal unsafe native pointers such as m_ptr, and often a const pointer, with the ownership rules set out in the doc comments: read-only wrappers never free memory, and only writable ones may. Since each class is non-partial, all of its members have to sit in one file. The need is to let extra members (helpers, more interface implementations, or output from a generator) sit next to these classes in separate files.

The smallest change that does this is to add the partial modifier to every affected declaration and leave everything else alone. Subclassing won't work, because the extra code needs the internal pointers and has to be part of the type itself. Extension methods can't add fields, constructors or interface implementations. Making the classes partial changes no metadata that callers see. Public API, inheritance and the Obsolete attributes stay the same. For the classes already marked unsafe, such as MRhinoLoftCurve and MRhinoGripDirections, partial has to come after unsafe, giving "public unsafe partial class". That ordering is legal, and the unsafe context applies only to that declaration.

There are a few edge cases. Every other partial declaration of a type must agree on accessibility and must not name a conflicting base class. Attributes like Obsolete merge across parts, so a second part should not repeat Obsolete, or the compiler reports a duplicate attribute. Any later part that uses pointer members needs its own unsafe context. Someone should also look at whether the project has any other declarations with these names in the same namespace. Today that would be a compile error, but after the change the compiler would silently merge any that are also declared partial into one class.

The same modifier goes on every sibling wrapper across the project so the treatment is uniform. That includes OnSumSurface, OnBrepTrimPoint, OnBrepVertex, MRhinoCommandOption, OnHatchLine, OnBox, MRhinoFileType and the rest. A test mostly needs to show that the assembly still builds and that the public surface is unchanged. A simple reflection check can confirm that each type keeps its base type, its interfaces and its Obsolete attribute. The existing ownership behaviour, where dispose on a read-only wrapper does not free native memory, should keep passing.